The WebView and client code in AlarmPTZ carries compiler warnings and some clutter. API-level checks compare SDK versions by casting to int, sometimes against bare numbers like 16. A camera-loading method declares an `ip` variable in each branch and never uses it. The page-finished handler builds a debug string that nothing reads, and an auth-dialog callback has a redundant delegate cast. I'd like this cleaned up so the version checks read clearly and the build warnings go away. Runtime behaviour on every Android version must stay exactly the same.

The WebView setup gates its settings on `Android.OS.Build.VERSION.SdkInt`. It casts to int and compares with a literal 16 in two places: before disabling the file-URL access flags, and before choosing between `SetBackgroundDrawable` and the newer call. Other checks compare against `(int)BuildVersionCodes.Lollipop` and `(int)BuildVersionCodes.M`. Since `SdkInt` is already a `BuildVersionCodes` enum, comparing enum to enum is clearer and needs no casts. Value 16 is `JellyBean`, so I'll use that name. The comparison operators stay the same: `>=` in three places and `<` for the background drawable. That keeps every branch on the same API levels. I'd rather not wrap this in a helper, because four direct enum comparisons are already easy to read.

In the camera-loading method, the `bLocal` if/else only declares a block-scoped `ip` from `cam.worldIP` or `cam.localIP`, and nothing uses either value. The page path that follows is built from a fixed "html/ptz.html". Deleting the whole block changes nothing. Whether `bLocal` is still needed elsewhere in that method is something I still need to check. In the web client, the `debug` string built from `Contheight` and `Docheight` is never read, so it can go while the two assignments stay. The `(EventHandler<Android.Content.DialogClickEventArgs>)` cast on the negative-button delegate is redundant, because the method signature already lets the anonymous delegate be inferred.

There is no new behaviour to test. A useful check is that the project builds without these warnings. On a pre-Lollipop device and a recent one, file-access settings, mixed-content mode, the storage permission prompt and the bordered background should all behave as they do now.